The state construction in MmgBehavior's setup is noisy. Every condition, action and decorator callback is wrapped in an explicit delegate constructor such as new ConditionHandler(...) or new ActionHandler(...). The Reset subscriptions on _Wait and _StartFire use new ActionResetEventHandler(...). This boilerplate makes the tree-building code harder to scan and out of step with modern C# style. I'd like the callbacks passed and subscribed directly as method groups. The tree's structure, the state names and the behavior must stay exactly the same. This is purely a readability cleanup.

Right now, when the behavior tree is built, each node gets its handler through an explicit delegate construction. _EnemyExists receives new ConditionHandler(EnemyExists_Condition) and _EnemyIsDead receives new ConditionHandler(EnemyIsDead_Decoration). Actions such as _StayIdle, _SelectNewCover, _GoToCover, _LookAtEnemy, _Wait, _StartFire, _StopFire and _Reload each receive new ActionHandler(...). _Wait.Reset and _StartFire.Reset are subscribed with new ActionResetEventHandler(...). C# infers these delegate types from the method group whenever the parameter or event type is a single delegate type. The wrappers add nothing but length.

I'll drop the wrappers and pass the method names directly, using += for the two Reset events. The compiler creates the same delegate instances, so runtime behavior is unchanged. The only thing to check is whether any of the Condition, Decorator or Action constructors has overloads taking different delegate types. Conversion from a bare method group could then become ambiguous, or pick a different overload than the explicit wrapper did. If that happens it shows up at compile time, not as a silent behavior change. It probably doesn't apply here, but a build confirms it. The ChangeState, SequenceSelector and LoopSelector lines take no callbacks and stay as they are. The same goes for the BehaviorTreeState lines.

No other file needs to change, because handler signatures and node names stay the same. A separate test isn't really warranted for a purely syntactic refactor. A successful build, plus the existing behavior exercises, should show that Idle still moves to ChangeCover when an enemy exists. They should also show that Shoot still returns to Idle when the enemy dies, and that Wait and StartFire still reset through their handlers.